The race tests check that picking up a laser item raises the laser count, but nothing checks what the fighter's gun actually does in play. I want a test that pins down that the main shooter fires on its own during a race. Its bullets should be the weapon for the pilot's level, carry the pilot's power bonus and kill an enemy whose health matches that power. After a level-up it should fire the next weapon. A laser pickup should raise a power shot that burns an enemy and is then put away, using up the laser.

The existing race tests build objects through Race.Make, which gives them a Rigidbody and a BoxCollider and adds the game component if it is missing. Race.Pick with ItemInfo.eItemType.PowerShot is already checked against GameManager.Instance.GetLaserCount and the pickup record. So the item side is covered. The gun that consumes that laser, and the normal auto-fire, are not. ShootLevelBullet reads the character's bullet info and spawns copies of its prefabs. To test it I need prefabs, and the helpers only make live objects.

A live object used as a prefab would run its own Update and collide, so it would behave like a stray bullet. I'm adding a small Race.Prefab<T>(name, tag) helper. It creates a blank object with a BoxCollider and the component and parents it under a single inactive "Prefabs" root, created lazily and kept in a static. Clones made by Instantiate are probably active even though the source sits under an inactive parent, which is what I want: only the copies run. I set the tag here because the game likely checks "Bullet" and "PowerShot" tags on collision. I prefer this to a loaded asset because the test stays self-contained. That static root could outlive a Game. It still needs a look whether Game teardown destroys scene objects. The null check on s_Prefabs will recreate it if it has been destroyed.

The test sets up two level bullets with power 10 each and installs them as _BulletInfo._Info. It then puts a ShootLevelBullet on an object under the player's animation object, with a shoot speed of 0.2 and a laser prefab of power 40. The max laser size is (1,1,10). After half a second of engine time there should be a clone whose name starts with "Shot1(". Its type should be eBulletType.Character, and its power should exceed 10, which is the pilot bonus. I find the shot by the clone-name prefix instead of by count, since more than one will exist.

For the kill check, I make an enemy with health equal to the shot's power and call Race.Hit. After two frames both the enemy and the shot should be destroyed. Setting exactly that health makes the check sensitive to the power actually applied, not to a huge overkill. Then I raise _level to 2. A "Shot2(" clone should appear within a second, which shows the gun reads the level live.

Next I pick up one laser. The laser is a child of the gun carrying a PowershotInfo; I require exactly one. It should grow to m_vPowerMaxSize within three seconds. An exact Vector3 equality is fine here because Unity's == is approximate. An enemy hit by it should die within a second. The enemy has its default health this time, so this only shows that the laser does damage over time. The laser should then be destroyed within four seconds, and the laser count should be back to 0.

The test relies on game.RunUntil with a timeout and on EngineHost.RunSeconds/RunFrames. The chained First/Single/Any queries need System.Linq, so I add that using. No production code changes. If the test fails, it exposes real behaviour to look at in ShootLevelBullet or PowershotInfo.